Every time a background cover is applied, a new texture is loaded, and the previous one is never freed. Swapping backgrounds repeatedly therefore leaks texture memory over a session. The old cover texture should be released once the new one is in place.

ApplyBgdCover either downloads the cover or reads the cached file from disk. Either way it ends up with m_texture pointing at a texture and sets it on m_material as "_MainTex". The texture that was there before is simply dropped. Unity objects are not reclaimed by the garbage collector just because nothing references them, so each call probably leaves a Texture2D behind until an asset unload happens. I capture m_texture at the start of the coroutine and destroy it only after the new texture has been assigned to the material. That way the material never points at a destroyed texture mid-frame, even if the coroutine yields while downloading.

There are edge cases. The first call has no old texture, which is the null check. If the load path fails or reuses the same object, m_oldTexture equals m_texture and I must not destroy it. I still need to check whether SetBackgroundDefault, or anything else, assigns a shared or asset texture to m_texture. If it does, destroying that texture later would break other users, so that path may need care. A test should apply a cover twice, confirm the first texture is destroyed and the second is still valid, and confirm that reapplying the same texture does not destroy it.